The client pages no longer build against the current order model. The `DeliveryMethod` values they compare against have probably been renamed. This page still refers to the old electronic-delivery member, so the whole client fails to compile.

Electronic orders need to behave exactly as before on this page:
- the delivery choice is not required,
- the payment section appears,
- the single fixed, preselected delivery item is rendered.

While touching the file, any leftover namespace alias that nothing uses should go too.

This page checks the order's `DeliveryMethod` in several places. `MelnoLia.CosmosDb.Model.Mpk.DeliveryMethod.Electronic` and `InstantPrinting` are the two methods that need no real delivery record:
- In the property that decides whether the flow is blocked, having no `CurrentDelivery` or an empty `AvailableDeliveryMethods` only blocks when the order is neither electronic nor instant printing.
- `IsPaymentSectionVisible` is true when the current delivery pays by IPG, or when the order is electronic or instant printing.
- The render method groups delivery options under headings for ordinary methods, and emits one fixed item for the electronic branch.

The problem is the name itself. The sibling pages now compare against `DeliveryMethod.ElectronicDelivery`. The address-data page and the address validation logic both move to `ElectronicDelivery`, the latter from `ElectronicPhoto`. So the enum in the shared model probably carries that name now, and `Electronic` no longer resolves. Other members are shifting the same way, for example `InStorePickup`, `OrderMode.Standard` and `AddressType.Private`. `InstantPrinting`, though, appears unchanged in the other pages, so in this file only the electronic member needs renaming.

I rename each reference to `ElectronicDelivery` and leave every condition exactly as it is. That covers both halves of the blocked check, `IsPaymentSectionVisible`, the non-electronic branch of the render method and the `else if` for the electronic branch.

I could keep the old spelling alive through an alias or an extra member on the enum. That would leave two names for one value and invite the kind of drift that caused this. I could also shorten the long fully qualified names with a using directive. That is a readability change unrelated to the build break, so I leave it alone.

Edge cases:
- The disabled check has an if and an else branch with identical bodies. I rename in both and keep the duplication, since collapsing it is out of scope.
- Within the blocked check, `&&` versus `!=` must stay exactly as it is. Accidentally turning one into `==` would block electronic orders or unblock postal ones.
- The comment above the electronic branch already speaks of electronic orders, so it stays accurate.
- The `LngCommon` alias for `MelnoLia.Lng.Common` is probably unused in this file. I confirm nothing refers to it before dropping it, in line with the unused aliases being removed from the basket and checkout pages.

Other places still need a look. Every remaining reference to `DeliveryMethod.Electronic`, and to any other renamed member, elsewhere in the client and shared projects has to be updated. That includes Razor markup and any resource keys built from enum names. Serialized orders in storage may hold the old names as strings, and someone should check how the model reads them, because this page only sees what the session holds.

Tests should pin down that behaviour is unchanged:
- With `ElectronicDelivery` or `InstantPrinting` and a null `CurrentDelivery`, the flow is not blocked for lack of a delivery, provided products exist.
- With any other method and no delivery, it is blocked.
- `IsPaymentSectionVisible` is true for `ElectronicDelivery` without a current delivery.
- Rendering for `ElectronicDelivery` produces the single preselected item rather than grouped headings.